When a player has boss kills that raise the energy cap, loading the game can lower their saved energy. A value above the base cap but within the boosted cap gets clamped to the smaller limit. Saved energy, plus any offline regeneration, should be kept up to the real cap, including the boss-kill bonus.

Today FixEnergy runs with the early migrations (ConvertToV20, FixGreenArrow, FixTutorialDone and the rest). These run before InitGalaxyData and RefreshMaxEnergy. FixEnergy clamps energy to the cap, but at that point the cap does not yet include the maxIncrPerPlanet increments from boss kills. So a save holding more than the base cap loses the difference on load. I can't call RefreshMaxEnergy earlier, because it needs the galaxy save data that InitGalaxyData builds, and that in turn depends on the migrations. The clean move is to run FixEnergy right after RefreshMaxEnergy and to extend the comment so nobody moves it back.

FixEnergy will then run before minsPerEnergy and the other energy settings are read. I still need to check that it doesn't rely on them. It already ran before them in the old order, so it probably doesn't. The existing test saved 10 energy, which never hits the clamp. I'll raise it to 55 with a cap of 70 from boss kills. Thirty offline minutes should then give about 65, and 180 more seconds about 66. That only passes if nothing clamps energy before the boosted cap is known.